Schedule conversion still reads the online meeting options (meeting properties and requested password) from an IceWarp booking indication link through a helper that lives outside the schedule code. That parsing should live with the other schedule utilities. The busy check also still refers to a transparency value that should now be called Tentative. Meetings created through such links must keep their options.

The busy check returns false for invitations. Otherwise it treats Opaque, ImBusy and OutOfOffice transparency as busy. The tentative value probably now goes by Tentative in the transparency enum, the same way attachment types were renamed elsewhere. So I point the check at that name and keep the same three states. ScheduleConvert checks that an OnlineMeetingUri has the same left path as ScheduleUtils.IceWarpBookIndicationUri, and then asks CommonOperations for the options. I want that parsing in ScheduleUtils so the call site can use it directly. Whether CommonOperations still needs its copy is something I have to look at.

I read the query from OriginalString, not Uri.Query. Links like zaltavik:icewarp/create?properties=Recording,Lobby probably don't fill Query the way hierarchical URIs do. I split on '?' and then on '&', and only unescape the value. The "properties" and "password" keys are matched without case. "properties" goes through Enum.TryParse with ignoreCase, so a comma list like Recording,Lobby combines flags. An unparsable value leaves the default. A link without '?' returns default options. A pair without '=' has an empty value, so a bare "password" sets an empty password. Tests should cover no query, a flag combination, case-insensitive keys, a percent-encoded password, unknown keys being ignored, and a bad properties value keeping the default.